The test harness that drives the Device app can only start the phone once per session and gives it exactly this test run's environment. The catalogue tests need more than that. One test must check that a chosen catalogue language is still selected after the app quits and starts again on the same data. Another must run a single phone with its network cut off, for example through a refusing proxy, while the other tests are left alone. The session should allow a restart on the same data folder and should accept per-phone environment variables.

Right now DeviceSession does all of its process setup inside the constructor. It creates the data folder, runs the optional prepare callback, builds a ProcessStartInfo that runs Device.dll with MYSITES_DATA set, starts the process and hooks up stderr collection into _errors. The static Start method then reads the first block into Launch. Dispose sends "quit" when the process is still running, disposes the process and deletes the data folder. Because _process is readonly and gets assigned only in the constructor, a session can never start a second process. Because Dispose both quits and deletes the folder, a test that wants a "restart" has to throw away the very data it is trying to check for persistence.

I'll split the constructor's launch code out into a private StartDevice method. _process stops being readonly so that StartDevice can reassign it. Reading Launch moves into StartDevice as well, which means every start, the first one and every later one, fills Launch with its own launch output. The quit half of Dispose becomes a private Quit method, and Dispose runs Quit and then deletes the folder. Restart is Quit followed by StartDevice. The data folder is left untouched in between, which is the point. I could have made tests dispose the session and open a new one on the same folder, but the folder belongs to the session and gets deleted on Dispose, so a Restart on the session itself is cleaner.

For the environment, Start takes an optional IDictionary<string, string> that the constructor stores, with null turned into an empty dictionary. StartDevice copies it into start.Environment after MYSITES_DATA, so a later Restart uses the same overrides. Because the copy comes after, a caller could even override MYSITES_DATA. I'll allow that and not guard against it. Start's existing prepare parameter keeps its position, so current callers like DeviceSession.Start() still compile. The new parameter is picked with a named argument.

There is one edge case: the stderr handler is attached again to each new process, and all of them append to the one _errors builder. After a restart, errors from both runs stay together, and I think that is fine for diagnostics. Tests should prove that a catalogue language chosen before Restart is still the one shown after it, and that a phone started with http_proxy and https_proxy pointing at a dead port shows the empty-catalogue text while the other tests still reach the catalogue.